The timesheet mirror report form in Ponto.Relatorios still refers to the shared libraries under the old ELDETEC namespace. The libraries it depends on now live under WK, as the other report screens, editors and sync tools do. This form should compile against WK and build the layout document generator from there, so the espelho de ponto report keeps working unchanged.

This form imports ten namespaces under the ELDETEC root: Radar, Radar.Objetos, Ponto.Biz.Relatorios, Relatorio.Leiaute, RadarInterop, Windows.Forms and the rest. When the user has picked a layout, it creates the IGeradorLeiaute through a fully qualified ELDETEC.Radar.Interop.GeradorDocumentos, passing the module, function and description from selecionado.TipoLeiaute, and then calls DocumentoEspelhoPonto.Gera. The apuração and REP report forms, PNRepSinc, PNExcedente and PNCalc are all moving to the WK root with the same sub-namespace layout. So this file has to move too, or it will no longer resolve its types.

The fix is a straight rename of the root while keeping every sub-path. A namespace alias or a shim would leave two names for the same library, so a full rename is cleaner. It is easy to miss the fully qualified GeradorDocumentos reference because it is not covered by the using directives, so I have to rename that one by hand. It sits in Radar.Interop, not in the imported Radar.RadarInterop, and that sub-path must stay exactly as it is. Afterwards I should search the project for any remaining ELDETEC text, including designer files and resources. The check is a clean build, then generating a timesheet mirror with a chosen layout to confirm the same generator and model are used.